The sensor never reports ongoing contact. Only impacts and separations are delivered, so the contact callback given to it never fires. Separation events are also sometimes dropped because they share one throttle timer with other events. Contact reports should come through, and separations should be throttled on their own.

The constructor stores `_contactCallback`, but `setMask` only enables `IMPACT` and `SEPARATION`. The contact callback supplied by the caller is therefore never driven. I'll add `ActivationMask.CONTACT` to the mask. The contact override, which is probably the existing method that uses `_contactCallback` and returns a `KeepContactPolicy`, still needs a look to confirm it handles frequent calls sensibly.

`separation` throttles on `_lastTime`: it returns early when `time - _lastTime < 2`, and otherwise invokes the callback and updates `_lastTime`. `_lastTime` is probably also read or written elsewhere, likely in the impact path. If so, a recent impact suppresses a real separation. Enabling contact events makes that coupling worse if the contact path also touches `_lastTime`. I'll give separation its own `_lastSeparationTime` field so its 2-unit throttle depends only on earlier separations. I'll leave the shared `_lastTime` as is for the other events. A test should confirm the contact callback fires, and that a separation shortly after an impact is still reported while two separations less than 2 apart yield only one callback.